Several operations on the data-to-colour ranges give wrong results. When the scale switches from linear to logarithmic, the range breaks land in the wrong places: with extents 1..1000 the midpoint comes out near 32.6 instead of about 31.6, and the top goes past the maximum. Switching from logarithmic back to linear does not move the breaks to match the new extents. When the data minimum is not zero, linear colour blending picks the wrong shades. Splitting a range gives the new middle range and its neighbours the wrong colours. Each break should keep its relative position, and colours should follow it.

In the code that rebuilds the ranges for new extents, the linear-to-log branch takes each break's fraction of the old linear span and computes min + 10^(f × decades). That is off by an additive term. With min 1 and three decades, f = 1 gives 1001, and the existing comment admits that EnforceExtents has to clip it. For any min other than 1 the error grows, because the min is added instead of multiplied. The correct mapping is min × 10^(f × decades). It gives exactly min at f = 0 and exactly max at f = 1, so no clipping is needed. I keep the relativeMin and relativeMax computations as they are and change only the step that turns the fraction into a value.

The opposite direction has no handling. The if/else-if chain ends after the linear-to-log case, so a move from log to linear never recomputes the breaks for the new extents. I add a final else that measures each break's position in decades across the old log span, using Log10 of the break minus Log10(Minimum) divided by oldSpan. It then places the break at that fraction of the new linear width. With old 1..1000, new 0..300 and a range of 10..100, that gives 100..200. The Log10 calls rely on the old extents and breaks being positive, which should hold because the old scale was logarithmic. I still need to confirm that nothing else lets a zero or negative value stay in a log range.

In the colour-blending code, the linear branch computes the blend fraction as min / (DataMax − DataMin). That is only right when DataMin is 0. With DataMin 100 and DataMax 200, a break at 120 gives 1.2 instead of 0.2. The fix is to subtract DataMin before dividing. I leave the check that sets minP to 0 when min equals DataMin as it is. I should check that the log branch next to this one already measures from DataMin, so that the two branches behave the same way.

When a range is split, the code copies middleRange.MinColor into previousRange.MaxColor and middleRange.MaxColor into currentRange.MinColor before the middle range's colours are blended. The neighbours therefore receive whatever colour the new range starts with, not the blended one. Blending first and copying afterwards fixes it. The order matters in a second way too: the middle colours blend from the neighbours' current endpoints, so they must be computed before those endpoints are overwritten.

Tests should cover the following. A linear-to-log conversion of 1..1000 should map fraction 0.5 to about 31.62 and fraction 1 to exactly 1000, and it should do the same with a min other than 1. A log-to-linear conversion should reproduce the 10..100 to 100..200 example, and a round trip should keep the relative positions. A linear blend with DataMin 100 should give fractions 0.2 and 0.5 for 120..150. After a split, the neighbours' adjoining colours should equal the middle range's blended colours.